The store tests begin as a brand-new guest who is still in the tutorial. Opening the store depends on the first tap closing the tutorial's first-time message, so the tests really check the store as the tutorial shows it, and they break whenever that opening flow changes. They should start from an ordinary player who is past the tutorial and can freely tap the main level.

Today the helper NewGuestPastTheFirstMessage calls Phone.NewGuestInMainLevel. It then waits up to 10 seconds for LegacyInputManager to be disabled, which is how it detects the first-time message. It taps StoreButton to dismiss that message and waits for Idle. OpenStore then taps StoreButton a second time to actually open the store. The whole setup leans on the tutorial's first message taking that first tap. The player is also still in the tutorial while the store tests run, so anything the tutorial steers or blocks leaks into them. I could play through the tutorial with real taps, but that would be slow and would tie every store test to each tutorial step.

Instead I start a new guest, set SaveManager.BoughtTutorialItem to true, and call Phone.Boot(false) to start the game again on the same phone. I then wait, within Phone.LoginSeconds, until Phone.InMainLevel() and Idle() both hold. The helper becomes PlayerPastTheTutorial, and OpenStore and its summary refer to a player past the tutorial. I also assert that TutorialManager.Instance.InTutorial is false. If the flag ever stops skipping the tutorial, the tests should fail right there rather than later with confusing store failures. In the host setup I am also dropping the empty SoundFX array assigned to the AudioManager, and I should check that nothing the store tests reach still expects it.